The language provider's resource lookup reads poorly. Its region is labelled "Fieleds", the local holding resources fetched from storage has a garbled name, and each cache hit takes three lines to fetch an entry the code could reach in one expression. The lookup should keep exactly the same behaviour, and the code should be easier to read and review. This matters because the double-checked locking around the cache is subtle and needs clear code around it.

Right now the lookup in MultiLanguageProvider checks _langCache for the culture key outside the lock. It checks again inside lockFlag, and on a miss it calls GetResourcesFromStorage. If that returns a list, the code copies _langCache into a new case-insensitive SortedList, adds the entry and swaps the reference. That way readers outside the lock keep the list they already hold. A null result gives "[" + langKey + "]". Both cache-hit paths declare a temporary resCached, assign it, then index it. The storage result lives in resValiableFound, a name whose meaning is unclear.

I will only tidy up. Each cache hit becomes a direct _langCache[key][langKey] as string. The storage local becomes resourcesFound. The region label is spelled correctly. I leave the copy-then-replace pattern and both checks alone. Merging the fast path into the lock, or switching to a concurrent dictionary, would change the concurrency behaviour, and that is not what this task is about. Indexing _langCache inline reads the field once per expression, just as the old two-step form did, so what a concurrent reader sees does not change.

Edge cases stay as they are. An unknown langKey on a cached culture still throws from the SortedList indexer, probably caught by the surrounding try. A null storage result still returns the bracketed key. Other files may carry the same misspellings, and I will probably check for them. A test should confirm that a cached culture returns the stored string, a first load goes through storage and is cached, and a missing storage result returns "[langKey]".